Module discovery misses CYVIVO assemblies that the entry assembly uses only through XAML, such as CYVIVO.Wpf.Common. The compiled reference graph never reaches them, so their module classes are never found or set up. All CYVIVO assemblies shipped beside the program should contribute modules.

FindModules starts from a stack holding the entry assembly, the ClientApp assembly and the DomainModule assembly. It then walks referenced CYVIVO assemblies recursively. An assembly the code only touches from XAML probably leaves no compiled reference, and this looks more likely now that unused usings are being trimmed across the project. Such an assembly, CYVIVO.Wpf.Common for example, never enters the walk, so its DomainModule subclasses are skipped. Chasing the XAML references is not practical. The simpler approach is to also seed the stack with every CYVIVO*.dll in the entry assembly's folder, loaded with Assembly.LoadFrom.

Edge cases come next. entryAssembly can be null, or its Location can be empty, for example when loaded from bytes. In either case GetDirectoryName gives null or empty, so I skip the folder scan. Files already reachable through references get pushed twice. I still need to confirm that the existing dictionary keyed by name dedupes them. A test should check that a module living only in a sibling DLL appears in the sorted result, that a null entry assembly does not throw, and that no module is listed twice.